Dismissing a tutorial overlay starts two fade tweens, and each one calls the finish handler when it completes. On the second call the overlay index has already been reset to -1, and the handler tries to look up the overlay at that index. Dismissing should finish cleanly however many times the handler runs.

The dismiss path starts two iTween.FadeTo tweens, one on overlayBackground and one on overlays[overlayIndex]. Both name DidFinishFading as their onComplete. The first call hides the background and the current overlay, then sets overlayIndex to -1 and clears fading. The second call indexes overlays with -1, which is out of range for the array and probably throws. The existing comment even admits the handler runs twice with an index of -1.

The simplest fix is a guard: skip deactivating the overlay when overlayIndex is below zero. Hiding the background a second time does no harm. Having only one tween call back would depend on which tween finishes first, and both use fadeTime, so I'd rather keep DidFinishFading idempotent. I'll also reword the comment to say the second call finds the index already at -1. A test should dismiss an overlay, let both tweens finish, and check that no exception occurs, that the background and the overlay are both inactive, that overlayIndex is -1, and that fading is false.